When BGA data is propagated from the active template to every template, templates processed after the active one end up with empty BGA data, both in memory and in their saved BGA.xml. Every template should receive and keep the active template's BGA.

The first loop goes through each template in index order. It probably gets the active template's BGA earlier in the loop body. It then writes BGASetting.xml under the recipe's PreTape folder and saves BGA.xml into that template's MainFolder. Right after saving, it calls BGA.Clear(). A second loop then reloads each template with LoadBGA. The problem is that once the loop reaches the active template's own index, its BGA is cleared. Every later template then probably copies empty data and saves an empty file. Only templates at or before the active index come out correct, and if the active template is index 0, all the others are wrong.

The smallest fix is to move the Clear into the second loop, directly before LoadBGA. That way no template is cleared until all of them have copied and saved. Clearing right before loading also keeps stale data from mixing with the reloaded file. Taking a snapshot of the active BGA before the loop would also work, but it changes more code. The comment about the separate loop needs rewording to match the new order. A test should set the active template to a middle index and then check that every template's BGA.xml and reloaded BGA match the active template's data.